The executable ignores its command line and always opens the monitor window. The scheduled task that should run the unattended whitelist import, and the shortcut for importing the whitelist and fingerprints from the FTP server, therefore cannot work. `/importarlb`, `/importarlbarch` and `/clientes` should each open their own screen. Bare startup should keep opening the monitor.

The unattended import also has to load every access onto its boards. Today the second access gets fewer rows than it should. It should finish with the right count logged and then exit on its own.

Both import paths need end-to-end tests against the simulated boards.

The test fixture starts a private Xvfb and then runs the stubs' iniciar.sh with no arguments. Before that, it rewrites the exe config through pairs of pCambios replacements. Because there are no arguments, every test drives the main monitor. Nothing exercises the screens that the scheduled task and the FTP shortcut open. Program.Main currently ignores args, so that is consistent. Once Main dispatches on the first argument, the fixture needs a way to pass one through the script.

I'll add a protected virtual Argumentos string, empty by default, and append it to the script path. I considered a constructor parameter instead, but the constructor already takes the params array of replacement pairs. An extra string there would either be swallowed into the pairs or force every existing subclass to change. With an override, ProgramaImportarLB returns "/importarlb" and still passes its config pair to base. That pair turns UtilizaLectorHuella from 1 to 0, because the scheduled task runs on a machine without a fingerprint reader. ProgramaImportarLBArch only overrides Argumentos.

The FTP import needs a server to download from. I'll start the same kind of server that the deployed start script probably starts: Debian's pyftpdlib on 127.0.0.1 port 21, serving stubs/ftp with the configured user and password placeholders, with ServidorApi.Raiz as the working directory. The fixture starts it for every Programa, not only for the FTP tests, so the environment matches a real install.

I redirect stderr and drain it with an empty handler. pyftpdlib logs every session there, and an undrained pipe could fill and stall the server mid-transfer. Dispose must kill the process, or the next fixture fails to bind port 21. Because the test classes share the "Programa" collection, fixtures never run concurrently and the port is never contested.

The unattended test is also where the bulk-load bug shows. The grid holds all accesses' rows back to back. The while loop compares the running grid row i against cantRegistrosAcceso, the count for the current access alone. For the first access that happens to work. For any later access, i has already passed that count, so its rows are cut short or skipped. The fix bounds each pass by the last grid row belonging to that access.

The frmImportarLB form started directly (when HandleEquipoConectado is 0) never filled ListaPlacasIntelektron either. It has to load accesses and controllers and build the board list before autoInicializacion, or there would be nothing to send to.

The first test should pin down several things. Each board must see the BLOCK with node=1 and cause=2, then FLUSH_TEMPLATES and FLUSH_TABLE. The program must exit by itself within 30 seconds. Board one must receive ADD_USER for access 1001 through 1006. Board two must receive exactly 1001, 1002, 1005 and 12345678. The server log must record that access 2 finished with 4 imported. Reading both Vistas and Lineas guards against users that were consumed by an earlier wait.

The FTP test clicks the import button in the "Importar Lista Blanca" window and accepts the prompt. It then expects FLUSH_TABLE, FLUSH_TEMPLATES and exactly three WRITE_TEMPLATE lines, for 1001, 1001 and 1005. A fourth wait of 3000 ms must come back null, because 1008 has a fingerprint in the file but is not on the whitelist. Finally, listablanca.csv must exist in the bin folder, and the downloaded huellas.csv must have the same text as the served file.